In the arena setup code, each event object gets its component added in one call, and then the code looks that same component up again with GetComponent so it can set the second field. This happens for the arrow, flame-thrower and meteor events. The repeated lookups are redundant and make these blocks harder to read. They also differ from how the spike event is already wired. The wiring should stay exactly as it is, just written more directly.

Right now the arrow, flame-thrower and meteor blocks each call AddComponent inside the first Set call. For the second Set call they fetch the same component back with GetComponent<ArrowEvent>, GetComponent<FlameThrowerEvent> or GetComponent<MeteorEvent>. That works, because GetComponent returns the component that was just added. But it does a lookup the code doesn't need, and it hides the fact that both fields go to one instance. The spike block a few lines below already does it better: it keeps the result of AddComponent<SpikeEvent>() in a local and passes that local to each Set.

I'll follow that pattern. For each event I'll store the result of AddComponent in a typed local (arrows, flames, meteors) and pass it to both Set calls. The GameObject variables arrowEvent, flameEvent and meteorEvent stay as they are, since their names are already taken. That's why the new locals get different names. I could also chain AddComponent onto Place the way the spike block does. I'm not doing that here because I want to change as little as possible around the existing GameObject names.

The field names, the values and the order of the assignments all stay the same, so the scene that gets built should be identical. Nothing else needs to change. A check could build the arena and confirm that each event component has arrowPrefab, spawnPos, upFlameThrowers, downFlameThrowers, player and meteorPrefab set as before.